Nothing guards the SOA mask editor's rule that a limit's maximum must stay above its minimum. If a user types an X max below the X min, the mask limits and the on-screen knob should keep the last valid max, and the user should see an error.

I am adding a Fact to the PWR tests. It starts the host with the usual switch waveforms and reaches the `SOAMaskEditorOCW` through the `m_SOAConfigPane` pane's `m_objSOAMaskEditor` field. It sets `m_xMin` to 10 and `m_xMax` to 200, then tries `m_xMax` at 5. I want to pin three things. First, the mask data's `XMax` in `XYMaskController.XyMaskModel` stays 200. Second, the `m_xMax` `PWRMPKControl` model value also returns to 200, so the knob cannot show 5 while the model holds 200. Third, `Host.Errors()` contains "Max should be greater than Min.". Checking only the model would miss a knob that keeps the rejected value.

The edits go through `Host.On` so they run where the UI expects them. The bad value goes in its own `Host.On` call so it is handled separately from the valid setup. At the end I set `m_xMin` back to 0 so the raised minimum does not leak into later tests that share the application. I only cover the X axis, and I do not test the equal case. No product code changes with this.